Two problems in the IoT module. First, saving an alert rule accepts any device or variable id: a rule can point at a device or metric that does not exist or that belongs to another tenant or module, and the result is rules that never fire or that cannot be shown properly. Saving should be rejected with a clear message when a given device or variable is not valid. Second, every catalog seeding pass overwrites hardware entries that administrators have since edited, including their compatibility status. Seeding should only add entries that are missing.

The rule save action already checks that a name is present, that the rule type is one of threshold, duration, consecutive, hysteresis, no_data, rate_of_change or composite, and that ConfigurationJson parses. After that it goes straight to insert or update using input.DeviceId and input.MetricId exactly as received. Nothing confirms that those ids refer to rows in mc_iot_devices or mc_iot_device_metrics, let alone rows in the current tenant and module. So a rule can end up bound to something that is not there or not part of this module's data.

I'll add two checks next to the existing validation, before the id is resolved and anything is written. When DeviceId is not zero, I count devices with that id, tenant and module through the existing Number helper, and if the count is zero I return BadRequest with "Dispositivo inválido." When MetricId is not zero, I count metrics joined to their device. I filter both the metric's tenant and the device's tenant and module, because metrics carry a tenant but the module lives on the device. If the count is zero I return "Variável inválida." I'm treating zero as "not set", since composite or no_data style rules probably don't always bind to a single device or metric, so only explicit ids get checked. The messages are in Portuguese to match the existing ones. I'm assuming Number supplies @tenant and @module the way it does for other queries in this controller; that still needs a quick look. I'm not checking here that the metric belongs to the given device, which would be a stricter rule and worth considering separately.

For the catalog, the seed upsert currently uses ON CONFLICT(catalog_key) DO UPDATE. That overwrites manufacturer, model, category, connectivity, protocols, variables, compatibility_status and notes from the seed file, and keeps only a non-empty image. Any curation an administrator has done is lost whenever seeding runs. I considered narrowing the update to leave out compatibility_status, but edits to notes or variables matter just as much. So I'll switch to ON CONFLICT(catalog_key) DO NOTHING and rewrite the comment to say seeding only adds missing keys. The trade-off is that corrections made in the seed file no longer reach existing rows, and they would need some other path. The defaults for connectivity and variables still apply to new inserts.

For edge cases: a device id from another tenant, or from another module in the same tenant, must be rejected. A metric whose own tenant matches but whose device sits in a different module must also be rejected. Zero ids must still pass.

Tests should save a rule with a foreign or nonexistent device and expect 400 with "Dispositivo inválido." They should do the same for a metric under another module's device and expect "Variável inválida." Seeding twice after editing an entry's compatibility_status should leave the edit intact, and a new key in the seed should still be inserted.